The selfie test checks the live camera feed by building its own throwaway "SelfieScreen" object with a Renderer and SelfieController at the end of the test. That proves nothing about the real selfie screen. The check should be made against the selfie screen the game actually opens when the player takes a selfie.

Today the Issue8Tests selfie test clicks BallSelection.takeSelfie and checks that bs.uiSelfie is active and that the ball material's mainTexture is a WebCamTexture. Only at the very end does it check that a camera feed is playing, and it does so on a new GameObject it creates itself, with its own Renderer and SelfieController added. That shows the controller works on a hand-made object. It says nothing about the selfie screen the scene really holds, which is what the player sees. Other test files in this change also move away from placing hand-built objects and use the pieces the scene and prefabs provide.

I am moving the check into the takeSelfie step. While bs.uiSelfie is open, I assert that the mainTexture of the material on that object's Renderer is a WebCamTexture and that it is playing. The hand-built SelfieScreen block at the end goes away. This depends on the built scene giving uiSelfie a Renderer and whatever drives its feed, which still needs a look in the scene setup. The test should pin down that the feed is live on the real screen before camPressed closes it.